The bindable property for a button's disabled-state image is misspelled "DisabeldSource" on our CircleBarButton, ImageButton and the bar button control. This makes it hard to find and easy to mistype. Please correct the spelling to "DisabledSource" everywhere it is defined or used.

In the AnlageDetails page, the Fotos CircleBarButton gets its grey fotos_grau.png through CircleBarButton.DisabeldSourceProperty. The typo starts where the controls declare it. CircleBarButton declares DisabeldSourceProperty with nameof(DisabeldSource), and its UpdateColors reads DisabeldSource. ImageButton has the same misspelled pair. The bar button control is odd: its public property is already called DisabledSource, and the registered name string is "DisabledSource", but the field behind it is DisabeldSourceProperty. So only the C# identifiers are wrong there. I rename the fields and properties in the controls and update every caller.

I could keep an obsolete alias under the old name. But these are internal controls, so a clean rename is simpler. Callers in AnlageDetails, Aufgaben, AdresseDetails, LeistungListe and Ausfuehrung all need updating, and XAML that sets DisabeldSource by attribute probably does too. XAML is the risky edge case, because a stale attribute there may not fail at build time. After the rename, the build should succeed, and a search for "Disabeld" should find nothing. A useful test disables a CircleBarButton that has a DisabledSource set and checks that the image switches to that source.